SpriteBatch can only draw quads in the order they are submitted, or grouped by texture. It takes a depth value per quad, but that value does not decide which quad ends up on top, so games must sort their sprites themselves to layer them. We want a sort mode, BatchSortMode.FrontToBack, passed to Begin. In that mode the batch holds every textured quad and rectangle until End. It then draws them by depth so that the nearest quad ends in front. Quads of equal depth keep the order they were given in.

Today sortMode is either None or Texture. Every DrawTextured or DrawRectangle call goes straight into the current batch, with the z value only passed along. End does a final Flush for None and Texture. So the draw order is the call order, and lower z (which the docs say is in front) is never honoured. To order by depth, the batch has to see all quads before it emits any. That means holding them until End.

The least invasive way is to defer the calls themselves rather than copy the vertex-building code. When sortMode is FrontToBack, DrawTextured and DrawRectangle each store their z and a closure that repeats the same call, then return. At End I switch sortMode to None, then replay the closures ordered by descending z so the deepest is drawn first. OrderByDescending is a stable sort, so equal depths keep their submission order. Clearing depthSorted afterwards lets the next frame start empty. With sortMode now None, the existing final Flush in End runs unchanged. Replaying in None mode also means IntersectionOptimization and the texture-change flushing apply to the replayed calls exactly as before. Begin presumably sets sortMode again each frame, but I still need to check that. The enum and its doc comment also need the new member.

A test should check several things. Quads drawn with z 1, 0 and -1 in any call order should come out with -1 on top. Equal z values should keep their call order. Mixing textured quads and rectangles should still sort across both kinds. A second frame should not replay the first frame's quads.